The AR walkthrough panel ("manyou") only works in tests after hand-patching its prefab. The test has to switch off manyou_edit and attach an UpAndDown component to the height handle itself, then fake pointer events, because the prefab as shipped does not behave like that. I want the prefab to work as it loads: a player dragging the height handle raises every point on the path, and the label shows the height cut to one decimal. The preview should also take its duration from the time typed into the panel's time field rather than a fixed 30 s.

Today the walkthrough test loads the ARmanyou prefab and then fixes it before use. It finds manyou_edit, deactivates it, and adds an UpAndDown component to its UpAndDown child. It then raises the path by sending pointerDown and pointerUp to the handle through ExecuteEvents and moving Input's mouse position between frames. After that it runs the preview for 15 s, half of a 30 s path, and expects the flier over B at 11.9. So the test proves the handle logic works once someone patches the prefab. It does not prove the shipped prefab works. That gap is the real problem: a player loading the panel probably gets a handle with no UpAndDown behaviour, or an edit panel in the wrong initial state.

The cause is in the prefab, not the code. The UpAndDown script needs to be attached to the handle there, and manyou_edit needs the correct initial active state. I'll verify both in the asset and in AR_manyou's setup rather than assume the exact faults. Once the prefab is right, the test can call Editor("Ar_Manyou/ARmanyou") with no edits. It can also drive the handle the way a player would, with Player.Do drag commands addressed by the path manyou/manyou_edit/UpAndDown. I prefer this to keeping the ExecuteEvents sequence. The old sequence skips any raycast, drag threshold or drag handler that a real drag goes through, so it could pass while a real drag fails. To make the drags reach UpAndDown, the handler probably needs to implement the drag interfaces Player.Do triggers, not only pointer down and up. That still needs a look.

The drag itself has two edge cases to keep. Dragging 10 px below the start must not push the path below the ground. Dragging 25 px up should then leave every point in all_x_d[0].xd at 2.9, which is 0.4 over B plus 2.5 m. The label is the subtle part. The drag may not land on an exact height, so the text should truncate to one decimal, not round. I'll accept anything from 2.4 to 2.5 once the trailing 米 is stripped, rather than pin one string that depends on pixel rounding. Truncation has to come from the formatting code for NUM_text, so that needs changing alongside the prefab.

The preview duration should come from time_InputField instead of being fixed. The test types 10 into the field and runs 5 s, half the path, expecting the flier over B at 12.9, ten above the raised path. The preview code needs to parse the field when yulan_Button is clicked. I'll check what happens with an empty or non-numeric entry, probably falling back to the current default. Because the flier now covers the same path in a third of the time, the angle to the model can lag a little more per frame. So the look-at tolerance loosens from 0.1 to 0.5 degrees, while the 0.2 position tolerance stays.

The test should pin down these outcomes on the unpatched prefab. The handle sits at the screen point of AR_manyou.obj. A downward drag is clamped at the ground, and an upward drag raises all points by the same amount with a truncated label. The typed duration sets where the flier is at the halfway time, and it looks at the model. Cancelling with quxiaoyulan_Button restores the light camera and hides m_c. Runtime.Errors must stay empty throughout.